The curve components no longer build against the current Grasshopper2 SDK. WidenCurve is one of the broken files. Several names have changed. The optional-input requirement has a new name. Tolerance queries and the planarity assistant now return their results through out parameters instead of ref. The maximum-search helper now sits under the Maths type rather than being a plain namespace import. The offset and widening components need to compile and behave as before: an optional plane input, a best-fit plane when none is given, and the longest result picked when an offset is ambiguous.

WidenCurve declares its plane input with Requirement.Optional, passed positionally. It reads the angle tolerance through GetTolerance(ref aatol). When no plane is supplied, it calls assist.IsPlanar(goo, ref plane, ref deviation). When an offset yields more than one curve, it creates a bare MaximumSearch<Curve>. None of these compile against the updated SDK. The sibling components (OffsetCurve, OffsetToArea, ConvexHull2D, FilletDistance) are being moved to the same set of names. There, Requirement.Optional becomes Requirement.MayBeMissing, the tolerance and IsPlanar calls use out, and Grasshopper2.Maths is now pulled in with a using static, so it is probably a type rather than a namespace.

I pass requirement: MayBeMissing as a named argument, as ConvexHull2D does. That avoids guessing at the positional order of the new AddPlane overload. For the search helper, I qualify it as Maths.MaximumSearch at both call sites instead of adding a using static. That keeps the edit local and leaves the file's imports alone. I keep the pre-initialised locals (aatol = default, deviation = default). They are harmless with out and keep the rest of the method unchanged. The plane variable comes from the failed GetItem out, and IsPlanar now fully assigns it. The !plane.IsValid check still catches a curve with no clear plane and raises the same "Non-planar Input" error.

Behaviour should stay the same. A test should confirm three things. First, an unconnected plane input leaves the component running on a fitted plane rather than warning about a missing input. Second, a non-planar curve with no plane produces the error. Third, when the offset distance produces several curves, the "Ambiguous Offset" warning appears and the longest curve is kept on both the left and right side. The other files not covered here probably need the same renames checked.